The check that the registration bonus is granted only once is a unit test. It calls BonusSetup.GrantRegistrationBonusIfAvailable twice by hand and patches global state to do it: PlayerPrefs.path, IntegrationCallbacks.ShowGiftsAndBonusesPopup and Auth.loginData. That proves little about the running game, and it can interfere with other tests. I want the "granted once" behaviour checked through a real second launch with the same prefs. That run should show no ruby bonus popup as well as no daily bonus popup.

The first test in BonusesTests already launches the host, then launches it again with the same prefs file. On that second run it asserts "Wealth: rubies 35," and no "DailyBonusPopup (". It does not check whether the ruby bonus popup comes up again. Separately, RegistrationBonusIsGrantedOnce sets PlayerPrefs.path to a temp file, replaces IntegrationCallbacks.ShowGiftsAndBonusesPopup with a no-op and assigns a fresh Auth.loginData. It then calls GrantRegistrationBonusIfAvailable twice and restores the callback. If a call throws, the callback stays swapped. The other statics are never restored. That is fragile next to tests that run the game or read those statics, probably more so if test collections run in parallel. It also asserts on the exact ToString of the bonus, which ties the test to formatting rather than behaviour.

I would rather fold the guarantee into the second-launch test. It then exercises the real path through prefs and GlobalLogic. It adds one assertion: the output must not contain "Popup shown: BonusPopupRuby". The unchanged rubies 35 total already covers the currency side, so I can drop the unit test entirely.

One thing I need to confirm is that the host really logs "Popup shown: BonusPopupRuby" when the bonus popup appears on the first launch. If it does not, the new negative assertion passes for nothing. The class summary should also say the start bonuses are granted once, and stop listing the one-time bonus as a BonusSetup unit concern.